In the per-frame update, the local that holds the current `ns.IsClient` value is named `wasClientNow`. That name is easy to confuse with the `wasClient` field, which holds the previous frame's value. This makes the leave-session check and the later host-only branches hard to read. The local should get a name that says plainly it is the present client status, and behaviour should stay exactly the same.

Right now the update reads `ns.IsClient` once into a local and compares it with the `wasClient` field. The transition from true to false triggers the rollback: `State.occ` is cleared and `lastSig` is reset so a reconcile happens this frame. After that the field is overwritten with the local. The same local then guards several decisions. It gates the join-triggered `stateDirty` flag, whether `Reconcile()` runs on a roster signature change, and the host-only `HostDoors()` plus send-timer block. The problem is naming. `wasClientNow` reads like a variant of `wasClient`, so `wasClient && !wasClientNow` looks almost like a tautology, and `!wasClientNow` in the host branches suggests a past state when it means "not a client this frame."

I'm renaming the local to `isClient` everywhere it appears. I'm not re-reading `ns.IsClient` at each use. A single snapshot keeps every check in the frame consistent, even if the property flips mid-frame. Nothing else changes: the local is read once, and the field assignment still happens before the roster timer, so the edge-detection order stays the same. This is a pure rename, so existing behaviour tests should pass unchanged. If tests exist, they should still pin down three things: the rollback fires exactly once when a client stops being one, clients never call `Reconcile()`, and hosts still run `HostDoors()`.